The booking rule's list of integers holds ACU ids, but the property is named RuleDays and the comments call the values day numbers. That misleads anyone reading or testing the code. The property and its documentation should call these values ACU ids everywhere.

BookingRule exposes RuleDays as a List<int>, but no code treats the values as days. The settings reader parses a comma-separated value into it. The ACU picker checks and fills it from AccessLevel items and sorts it. The row label joins it for display. The booking check passes it to GetAreaIdsForAcus. The name and the doc comments ("ordered list of day numbers", "name/days key pairs") are simply wrong about what is stored. This test's asserts compare against RuleDays after the picker's OK and Cancel, which reads as if the picker edits days.

I am making it a plain rename to AcuIds, not a new property beside the old one. The name is only a C# property and nothing stored uses it. The persisted key still comes from Messages.bT(), so saved settings should still load unchanged. Every caller has to move in the same change: the settings read/write, Equals, the booking check, the picker form, the row panel, the panel that adds rows, the server manager controller, the Sandbox helper and these tests. The tests should still pin down that OK stores [101] and shows "101", and that Cancel leaves [101] unchanged.